The routine that copies ticked properties from a source junction onto other junctions during a global junction edit no longer builds. It still refers to old junction type names for pumps, loss junctions, bends and check valves, and to a change-type enumeration that has no definition it can reach. Global edits should work again with exactly the same per-type behaviour as before: pump configuration kept across custom updates, skipped rows for loss junctions and bends, design factor protection for pumps, and cost groups for pumps and check valves.

The routine copies each ticked row's property from SourceJct onto this junction. Several rows depend on the junction type. When CustomChecked is set and the source is a pump, it saves JPump.CurrentConfig and restores it after UpdateCustomJcts, but only if OldConfiguration is no greater than NumConfigs. The outlet elevation rows and the "use inlet elevation" row do nothing for a loss junction source. Initial pressure and initial temperature do nothing for a loss junction or bend source. Design factor is not copied to a pump under ChangeAnyJunctionType, but is copied under ChangeAnyJunctionTypeForceEntity. The three max-cost-group rows pick pump or check valve group types and use 0 for everything else.

All of these checks are written against CPUMP, CLOSSJCT, CBEND and CCKVLV, and none of these are members of JunctionTypeEnum. The enum's members are BRANCH, ELBOW, PUMP, CHECK_VALVE, GENCOMP and so on, which the other junction code now uses directly, as in the change from jctTypeValve to JunctionTypeEnum.VALVE. GlobalJctChangeTypeEnum also seems to have no definition in scope, so the Select Case on GlobalJctChangeType cannot resolve its cases.

The mapping is PUMP for CPUMP, CHECK_VALVE for CCKVLV, and ELBOW for CBEND, since the comments here speak of bends. The loss junction is the awkward one. No member has that name, and the nearest fit is the general component, GENCOMP, so I map CLOSSJCT to it. I should confirm that GENCOMP sources really lack an outlet elevation and initial conditions. Otherwise the copy would silently skip rows users expect to be copied. I could add old-style aliases to JunctionTypeEnum, or route through the public eJctType short names, but that keeps two naming schemes alive. Using JunctionTypeEnum directly matches the other files.

For the change type, I declare a small private enum inside CJctCommon with ChangeAnyJunctionType as 0 and ChangeAnyJunctionTypeForceEntity as 1. Keeping it private keeps it out of the rest of the project. That only works if the GlobalJctChangeType parameter is a plain integer and not typed as this enum. A Friend method cannot expose a private type in its signature, so I need to check the declaration. I also need to check that callers pass 0 and 1 with these meanings. Any other value still falls through both cases and leaves DesignFactor untouched.

The comment lines about loss junctions and bends can stay as they are, because they describe behaviour and not identifiers. Elsewhere, any other code still using the C-prefixed names or jctType constants will probably need the same treatment. The build will show where.

Tests should pin down the following. CurrentConfig survives a custom update for a PUMP source when the old index is still within NumConfigs. Elevation-out and use-inlet-elevation rows are left alone for a GENCOMP source and copied for others. Initial pressure and temperature are skipped for GENCOMP and ELBOW sources. DesignFactor is not written to a pump under mode 0 but is written under mode 1. The max-cost-group rows resolve the pump and check-valve group types and give GroupIndex 0 for other junction types.